Before a navigation trip starts, the page asks the user to confirm in two cases: the trip's realtime departure has already passed, or the current position is far from the trip origin. Both prompts reach the main page through `App.Current`. We want them to go through the general framework `Application.Current` instead, so the page does not depend on the concrete app class and keeps working wherever it is hosted.

At present the start-trip logic compares `trip.RealtimeDepartureStamp` with `DateTimeHelper.Now()`. If the departure is in the past, it calls `App.Current.MainPage.DisplayAlert` with Yes/No buttons, and a "No" sets `canStartImmediately` to false. Further on, it compares `trip.Origin.DistanceTo(...)` with 250. When the distance is greater, it shows a second confirmation, and a "No" also clears `_pageController.Origin`. `App.Current` probably resolves through a subclass to the static `Application.Current`. Even so, naming `App` ties this template page to one concrete application type, which a shared template should not do. The fix is to refer to `Application.Current` directly. I am not adding a wrapper or an injected dialog service here, because that is a bigger refactor than this need calls for.

The user-visible behaviour must stay the same: identical I18n keys, button order, and handling of `canStartImmediately` and `Origin`. Other places in this file, and in related pages, that still use `App.Current` need a look so the change is consistent. Any `using` needed for `Application` also needs checking. A test should check that both prompts still show and that each answer still leads to the same start or no-start result.